Under field-level security, a caller's projection that names only denied fields plus "_id: 0" can end up returning every field except _id. The same holds for an inclusion that mixes allowed and denied fields through Find or a query selection. Such projections should return only permitted fields, and at least _id.

Today the merge in FieldProjectionBuilder only falls back to requesting _id when the merged document is completely empty. With "{ Iban: 1, _id: 0 }" the denied Iban is dropped and a lone "_id: 0" survives. The server reads that as an exclusion, so it returns everything but _id, which is the opposite of what the caller asked for. I'll make the guard fire whenever every remaining name is _id. The test pins "{ Iban: 1, _id: 0 }" merging to "{ _id: 1 }", next to the existing cases.

There is a second path. The repository adds an exclusion-shaped mask to the caller's projection. If the caller's projection is inclusion-shaped, the server refuses to mix the two. So in that case I'll instead drop each caller inclusion that reaches a masked path: the path itself, a parent of it, or a child under it. I can reuse TouchesDenied and IsInclusion by making them internal, and apply the same lone-_id fallback. RepositoryQuery.SelectAsync currently projects the raw projection and should go through EnforceProjection too. Repository tests should check that Number comes back and Iban does not, both for FindBsonAsync and for SelectAsync.